The config loaders in this class each call a different, table-specific load routine on ConfigTable5 (skill, main-scene, pause and so on), even though every one just parses a text table and reads cells by column name. One loop also asks for its row count through a differently named accessor from its neighbours. I want every loader here to parse its text through the same CSV row loading path and to use one consistent row-count accessor. That way a fix or format change in parsing reaches every table alike, and the per-table variants can be retired across the project.

Right now each loader in GameConfigTable3 builds a ConfigTable5 and calls whichever loader it was written against. Those are LoadSkillTable in two places, LoadMainSceneTable in two and LoadPauseTable in one. Only one method already uses LoadCsvRowTable. After loading, all of them do the same thing: loop over rows and pull typed cells with GetCell by column name. Nothing in the loop bodies depends on which loader ran, so the distinct names add no meaning. They only spread the parsing over several entry points that can drift apart. The one method already on LoadCsvRowTable still bounds its loop with GetRowCount, while the method at line 70 uses RowCount on the same kind of table.

I am pointing every call at LoadCsvRowTable because it is already the shared path here and in the sibling classes. Keeping the old names as thin wrappers would leave the callers split. GetRowCount becomes RowCount, which probably lets that accessor go away. The other counters used in this file (RowNumber, RowLength, RowTotal) stay as they are for now, so I must not assume they all agree. What each one returns for a table loaded this way still needs a check. The same repointing is happening in ConfigTable6, TableManager and ResourceTable, where GEOFCMOOOCB bounds also move to RowCount. Any remaining callers of the old loaders elsewhere still need a search before those loaders can be removed.

Start indices differ between methods. Some begin at 1 and skip the first row; the one near line 179 and a few others begin at 0 and read it as data. I am not touching those indices here. Whether each start index matches the table's layout needs its own look. A test should feed a small CSV string with a first row and a couple of data rows to a loader that starts at 1 and to one that starts at 0. It should then assert which rows become entries, so that switching parsers does not quietly change the row count or the first-row handling.